The invoice PDF archiving routine is hard to read because every condition is first stored in a throwaway boolean (flag, flag2 through flag5) and then tested. Anyone reviewing the archive logic has to jump back and forth to see what each branch actually checks. Please tidy this method so each condition is readable where it is used, with no change at all to when a PDF is archived, where it goes, or what path is returned.

Right now the method gets the source path from F_DOCENTETE.FileNamePdf and copies the file only when the path is non-empty. Archiving also needs ModuleGARDENIAInvoiceHistoryArchivePDFActive to be on and the archive root folder to exist. With a non-blank CT_Num it builds a per-customer folder, creates it if missing, and targets Piece.DO_Piece plus ".pdf". If archivePath is still non-null, it calls File.Copy with overwrite set to true. Each of these tests first goes into a local flag variable and is then checked. The flags are never reused, so they only add noise. I will put each expression straight into its if.

This is purely a readability change, so the logic has to stay exactly the same. The negations on IsNullOrEmpty, IsNullOrWhiteSpace and Directory.Exists must survive, and the && between the active setting and the folder check must stay short-circuiting as before. I am leaving the repeated Global.GetConfig() calls alone, and also the unconditional Directory.CreateDirectory that follows the existence check. Folding those in would widen the scope beyond removing the temporaries. Existing tests, or a quick manual check, should confirm three things: nothing is copied when CT_Num is blank or the setting is off, the archive folder is created on demand, and an existing archived copy is overwritten.